When a market tab is shown as ladders, "Back field" needs to work: it should back every runner whose ladder has already shown its prices, at the odds and stake entered, just as "Lay field" lays each runner. The back side of the field is not tracked per runner in ladder view, so backing the field cannot tell which runners are ready. Users need to back the whole field from the ladders without placing bets on runners whose ladders have not shown prices yet.

Today the tab's field actions are only checked on the lay side. The existing test fills Stake and Lay odds, clicks "Lay field", and expects one lay per runner, 101 and 102, at 1.5 for 2. For the back side in ladder view, the tab needs to know which runners' ladders have actually shown prices. The ladder grid already reaches the point where it has found the runner and is about to sort back and lay prices. That is the natural place to mark the runner as updated on the tab.

I will keep a per-runner flag array on the tab, ladderRunnerUpdated. It is sized to marketDetails.runners when createLadders rebuilds the ladders, so a rebuild starts every runner unflagged and the array always matches the runner count. In myLadderGrid, after the runner's index is found, I set the flag, but only when the grid is not a pop-up ladder. A pop-up is not one of the tab's own ladders, so it should not count. I prefer recording this at update time over asking the grids for their state when the button is clicked, because the grid's update path is where "has shown prices" is actually known.

For the tests, the lay test and the new back test share their steps: fill the odds box and Stake, click the field's button, and collect the two-part bets as sorted "id type price size" strings. I will move those steps into a helper, fieldBets. The new test calls showLadders, then expects "101 B 5 2" and "102 B 5 2". The lay test keeps its assertions on the status-bar message.